The doc comment on LineComparer reads awkwardly: a parenthetical "recommended usage" aside, then an odd "in fact" clause about where the algorithm lives. The hash-code comment pins its warning to .NET 8. Both comments should say plainly what the class does and why the hashes must not be stored.

LineComparer implements IEqualityComparer<Line>. Its summary currently wraps the HashSet usage note in a parenthesis that runs on, after a comma, into a clause about where "the custom comparison algorithm resides". That clause adds nothing a reader of the class cannot already see. I'll rewrite the summary as one direct statement: the comparer matches lines by their end points and can be used in a HashSet to find unique lines. I'm basing "by their end points" on GetHashCode, which builds its value from the text of end points 0 and 1 via CurveUtils.GetEndPoint. I should confirm that Equals compares the same points before I commit to that wording.

The comment inside GetHashCode warns that string hashes change between processes "in .NET 8". That is true more broadly than one runtime version, so tying it to .NET 8 could mislead someone on another target. I'll make the warning version-neutral: string hashes may differ between processes, so never store these values. This is comment-only work with no behavior change, so no test needs updating.